The measure-cracks dialog no longer compiles. The coordinate format settings behind its two coordinate controls, the auto-skip one and the combine-area one, now take SingleRevolutionMode as a numeric or enumerated value instead of a true/false flag, and the designer initialization still assigns false. The dialog's initialization needs to match the new property type while keeping today's behaviour, which is the default, non-single-revolution mode.

The designer-generated initialization for editAutoSkipCoordAutoSkipPage and coordinateCtrlCombineAreaModePage sets FormatProperty.SingleRevolutionMode to false. That matches a boolean property. Since the type on the format side has changed, and probably became an enum or integer mode with 0 as the "off" or default member, a boolean literal no longer converts and the file fails to build. The fix is to assign 0 in both places. In C# a literal 0 converts implicitly to any enum type, so this works whether the new type is an enum or an int, and I don't need to spell out a member name I'd still have to check. The assumption is that 0 means what false meant. I still need to confirm that in the new definition before relying on it.

I'm editing the designer file directly, so I should make sure the designer serializes the same value back if someone reopens the form. If the property is an enum, it may later rewrite it as a named member, which is fine. Other forms in the project that set SingleRevolutionMode = false probably need the same change, and a solution-wide search should catch them. A test should build the dialog and check that both controls format angles exactly as before, without wrapping to a single revolution.